The product configuration view populates its list by working directly with the concrete library view element class. It should handle its items only through the shared view-element contract, so other element kinds can be introduced later without touching this population logic.

Right now, after Clear(), the code builds a root entry from productConfiguration.GlobalId and the library product's Product.Id, then walks OrderConfigurationElements(elements) so parents precede descendants. For each element it creates a ProductConfigurationLibraryViewElement, sets Selected from whether selectedConfigurationValues contains its Id, and calls AddItem. Because both locals use var, they take the concrete library type, so Selected, Id and the AddItem call all bind against that class rather than the contract. That ties this method to one implementation. Probably the contract is also being tightened in other files (for example, Selected or Id exposed through the interface, or AddItem taking it), which still needs a look.

I'll type both locals as IProductConfigurationViewElement instead of casting at each call site. Declaring the type keeps every later member access on the abstraction, while construction stays concrete. Order, the Selected computation and the root entry's arguments stay as they are. A test should check that items are still added root first, then parents before children, with Selected true exactly for elements whose Id is among the selected values.